The component that holds the player's public data (gold, energy stones, level timer) is hard to read. Single-letter names like `x` and `i` are reused for unrelated values: a saved level number, a trim-character array, the gold shown on screen and the real gold. Leftover names like `levelGroup1` and `levelNum1` suggest copies that no longer exist, and the inspector attribute and null check are written in a noisier form than needed. Please clean up the naming and small style issues so the gold animation and level-completion logic are easier to follow. Gameplay must not change.

This component mixes several concerns: it resolves the active level from the `current_level` preference, sets the level label by trimming the level name, animates the gold label toward the real `gold` value, and on completion works out a level group before saving earnings. The logic is fine for now, but the names make it hard to follow. In the level lookup, `x` holds the integer from `PlayerPrefs.GetInt("current_level")` only to be turned into the string `currentLvl` straight away. A little later, `x` is a `char[]` of trim characters. In the gold sync, `i` is the label's shown value and `x` is just a copy of `gold`. A reader has to work out from context which `x` they are looking at. The two `x` declarations are close together, which is confusing at best and worth a check that their scopes are really separate.

My plan is to rename, not restructure. The preference read becomes a single expression that feeds `currentLvl` directly, since the intermediate integer has no other use. The trim array becomes `trimChars`. In the gold sync, `i` becomes `shownGold`, and I drop the `x` alias so the Lerp target and the equality check both use `gold` itself. That lines the code up with the existing comments, which already talk about "the animated value" and "the real gold." Lerping against the field is the same as lerping against a local copy taken in the same frame, because nothing between the copy and its use writes to `gold`.

In the completion branch, `levelGroup1` and `levelNum1` carry a suffix that points to a sibling that isn't there. I'll rename them to `levelGroup` and `levelNum` throughout: the chained range checks, the debug log, and the `UserData.SaveEarnings` call. I could also collapse the repeated `int.Parse(levelNum1)` calls into one parsed integer, or compute the group arithmetically. The arithmetic version would change what happens when the number falls outside the listed ranges, and I want this pass to be behaviour-neutral. So I'll keep the branch structure exactly as it is and only change names.

Two small syntax tidy-ups go along with this. `[ShowOnlyAttribute]` on the seven public fields becomes `[ShowOnly]`, which C# resolves to the same attribute class, so the inspector should show the same thing. `goldCounter == (GameObject)null` becomes `goldCounter == null`. Because `goldCounter` is presumably typed as a `GameObject`, this still uses Unity's overloaded equality, so destroyed objects still count as null. I should confirm the field's declared type before relying on that. If it were `object`, the cast would matter.

These names are all locals, and the attribute change is a spelling-only change, so nothing outside the class should need to change. I'll still search the project for anything that reflects on these members by name, just to be sure. The serialized public fields keep their names, so scene and prefab data stay intact.

Since the goal is identical behaviour, tests should pin down the current outputs. The gold label should still step from 0 toward 100 as 25, 44, 58, and so on, and sync should end once the label equals `gold`. The level label should still be the level name with the listed characters trimmed. Completion should still pass the same group string ("1" for levels below 11, "2" for 11–20, "3" for 21–30, "4" for 31–40) and the same label text to `SaveEarnings`. Fields marked with the attribute should still be read-only in the inspector.